Account numbers read from the address file are used exactly as written. Forms such as leading zeros or a trailing ".0" then fail to match the same accounts from Debitoren and Kreditoren. Addresses should be keyed so that equivalent account numbers line up and the lookups find them.

Right now, when the KONTO column exists, `personenkonto.AltKonto` is set to the raw field with quotes stripped. That string becomes the key in `DictAdressen`. The comment there only says the key is the account text as it stands in the file; the Debitoren and Kreditoren side probably normalises account text by a numeric parse and re-format, though I still need to check exactly how. If it does, an address whose KONTO reads differently from the normalised account form never matches. The simplest fix is to apply the same rule here: if the text parses as a double, replace it with the number's `ToString()`. Text that does not parse stays as it is. I'll also update the comment above the `Add` call so it says the key is normalised.

There are edge cases. `double.TryParse` and `ToString` use the current culture, so decimal and group separators could change the result. Very long account numbers can lose digits or come out in exponent form. Two KONTO values that were distinct as text, such as "0123" and "123", now give the same key. `Add` then throws and goes to the error prompt, which is already the duplicate path. A test should cover three things: a zero-padded KONTO matches the normalised account key, a non-numeric KONTO is kept unchanged, and equivalent numeric forms collide.